When parts removed from a measure are restored, they do not always return to their original positions. The result depends on the order in which they were captured. Restored parts should come back at exactly the index each held before deletion, whatever the capture order.

Right now the list of captured entries in riddenParts is reversed and then replayed. Each entry is Inserted at the index it held before deletion, which is the int in Item5. Inserting at original indices only reconstructs the list if the lower indices go in first, so every earlier slot is already filled when a later one is inserted. Reversing gives that ordering only when the capture order happens to be descending by position. If entries were captured in any other order, a later Insert lands at an index that does not yet mean the same thing, and parts shift.

So I want to sort by Item5 ascending instead of relying on capture order. OrderBy is stable, so entries with equal positions keep their capture order. The call probably needs System.Linq in scope, which I still need to check. The comment above the loop has to describe the new ordering. A test should capture entries out of positional order, including non-adjacent and adjacent positions, and assert that the restored sequence matches the original.